The TDM-to-VoIP conversion associations details form no longer matches the association and translation schemas. Their columns have been renamed, and the switch type for Cisco targets is now Unified Communications Manager. Several type names the form uses are also now ambiguous or have changed shape, so the form does not build. Where it does resolve, it would look up columns that no longer exist. The form needs to work against the current schema again: group tabs split correctly, the right columns are shown, hidden and editable, and the lookup and translation-table drop-downs fill as before.

Today the form is keyed throughout on the old association column names in TDMToVoipAssociationItems.Fields. It splits the DataSet into one table per group with a distinct ToTable on GROUP_NAME and then a RowFilter on the same column. It hides GUID, SET_ASSOCIATION_MAIN_GUID and GROUP_NAME, captions and orders SUBCOMMAND, CISCO_LOOKUP, PARAMETER_TRANSLATION_TABLE_NAME, VOIP_Command and VOIP_VALUE, and reacts to cell updates on CISCO_LOOKUP and VOIP_VALUE. GetGroupNames picks the Cisco group-name enum when the target switch is CISCO_IOS_15. All of these names now have to follow the current schema.

The mapping I am applying is GROUP_NAME to To_Switch_Field_Group and SET_ASSOCIATION_MAIN_GUID to TDMToVoipAssociationMainGuid. SUBCOMMAND becomes To_Switch_Field, CISCO_LOOKUP becomes From_Switch_Field, VOIP_Command becomes Default_Value, VOIP_VALUE becomes Overwrite_Existing, and PARAMETER_TRANSLATION_TABLE_NAME becomes Translation_Main_Guid. On the translation side, NAME becomes Translation_Table_Name. The Cisco branch of GetGroupNames now tests SwitchType.Unified_Communications_Manager. I keep every role the same. The to-switch field stays read-only, tinted, and at visible position 1. The from-switch field keeps the lookup drop-down and the non-empty check in the update handler. Default value and overwrite-existing keep EditAndSelectText, and overwrite-existing keeps the early ExitEditMode in CellChanged. The group column stays hidden, so the split tables still carry it and it still travels in the saved DTOs.

The translation column deserves a closer look. Its value list is built with the translation row's GUID as the data value and the table name as the display text. A column named for a GUID fits that better than a column named for a name did. The header caption becomes the display form of Translation_Table_Name, so the user still sees "name" while the cell stores the GUID. I qualify TDMToVoipTranslationMain with its full Unique.CAIRS.Common.Schema path, both here and where the value list is filled. A short name could probably resolve to a different type.

The rest is name resolution. ButtonDisplayStyle is probably ambiguous between the Infragistics namespaces, so I write UltraWinGrid.ButtonDisplayStyle. Assignment, SetButtonBFTN, BilledAssignment and EquipmentServiceAssignedItem are probably clashing with schema types of the same name, so I point them at Unique.Lib.Model.Constant. ConfiguredSetDevice.Fields now has to be the enum in the View schema. An enum type cannot be looped over with For Each the way the string collections can, so I take its names with [Enum].GetNames. That keeps the drop-down a list of field-name strings. Whether ConfiguredSetButton and the unqualified collections in between still resolve uniquely needs a check while building.

There are some edge cases. The RowFilter still wraps the group value in single quotes, and the new group column is handled the same way, so a quote in a group name still breaks the expression just as the comment says. Tab names still come from the distinct group values, which BuildTabs looks up. Those values probably need to match what the Cisco and AS5300 GroupNames enums contain, and that is worth confirming against the stored data. The comments inside the update and change handlers still use the old column names. They describe the same behaviour, but reading them against the new names will be confusing.

A test should check several things. A Unified Communications Manager target yields the Cisco GroupNames type. A DataSet with two group values splits into two tables named after those values. The from-switch column gets a drop-down that includes the ConfiguredSetDevice field names. The translation column shows the table name while holding the GUID. Editing overwrite-existing leaves edit mode on the first change.